The fighter controller misbehaves in three ways. A powerful hit received while blocking stays pending and can land after the reset, as can a knocked-down state. The special can re-trigger while one is already underway. The touch is marked as done even when no hit was applied. Each of these should stop happening.

Right now, in the update loop, golpeadopoder is only consumed when cubrio is false. So a power hit that arrives while blocking just sits there. The reset block clears cubrio, salto and golpesimple, but it leaves golpeadopoder and caido alone. After the reset, that stale flag probably fires the "golpeado" animation out of nowhere, and caido likely carries over into the next exchange as well. I'll clear both flags in that same reset block and reword the comment so it says the pending flag is dropped there. I prefer this to consuming the flag while blocking, because blocking should still just defer the flag, not handle it.

The special animation is set whenever estatapandoataquee holds and neither animacaido nor golpe is set, so it can start again mid-special. Adding !vaespecial to that condition guards against this, assuming vaespecial marks a special in progress. I still need to confirm that is really what vaespecial means. The touch handler sets tocada = true outside its inner block, so a touch counts even when that block doesn't run and no damage such as the vida3 -= 50 is applied. Moving the assignment inside the block fixes that.

A test should check that a pending power hit or a caido state doesn't survive the reset. It should check that the special can't re-trigger while vaespecial is set. And it should check that tocada stays false when the inner block is skipped.